The file-system storage entity carries an unclear "U1" prefix in its name. That name shows up everywhere the entity is used: in the file manager, in the extension helper class, in the example program and in the tests. Anyone reading or calling the library has to wonder what the prefix means. The entity should have a plain, descriptive name that says it is a stored binary file, and its extension helper should match. Behaviour must not change: creating, updating, deleting and reading files, and getting an extension, work as they do now.

Today the entity is `U1BinaryFile`, a `BaseEntity<Guid>` whose constructor assigns a fresh `Guid` so a disk path can be derived before the store saves it. The `GetExtension` helper lives in `U1BinaryFileExtension` and wraps `Path.GetExtension(file?.FileName)`. The file manager uses the type in several places. `CreateAsync` constructs it. `UpdateAsync`, `DeleteAsync` and `FindByIdAsync` load it through `_dataStore.GetAsync<U1BinaryFile, Guid>`. The private helpers `CheckAndGetFilePath`, `CheckAccess` and `GetCreationTime` take it as a parameter. The prefix means nothing to a reader, so I want the name to be simply `BinaryFile`.

This is a pure rename, so I keep the bodies as they are. The constructor still sets `Id`, the extension method keeps its null handling, and `GetCreationTime` still picks the later of creation and change time. I also rename the extension class to `BinaryFileExtension` so the pair stays consistent. The method name `GetExtension` stays, so callers keep using the same call. I move the entity's source file to match the new class name. One thing still needs a look: the data store may derive a table or collection name from the type name. If it does, existing stored records could stop resolving after the rename. That is outside this code and should be checked before release.

Every reference has to follow: the file manager implementation, the example program and the tests. In the tests, the create and update cases fetch through the generic `GetAsync`, and the `GetExtension` test constructs the entity directly and casts null to it. All of these switch to `BinaryFile`. The assertions stay identical. Those tests already pin down what matters: the `.txt` from a multi-dot name, an empty string for a name with no extension, null for a null file, and stored names and times surviving create and update.